The item renderers refer to their bound item through differing, unclear names (km, gw, launch_data) instead of the single data member that the ItemRenderer base class probably provides. PVPWaveItemRenderer should read the selected wave through that shared member so the renderers stay consistent and readable.

Right now PVPWaveItemRenderer compares Context.Instance.PVPWave against km, assigns km in SelectWave, and builds a CardData from km.Card in OnLongPress. The name km is unclear, and the other renderers (Quest, PVPPlayer, Faith, Gift, CardGrow and so on) use similar one-off names for the same thing. I will point them all at data, which is probably the bound item held by the ItemRenderer base. I still need to check that km and the others are not separate fields that could differ from it. The behaviour stays the same: click still selects the wave when it isn't already the current one, and long press still selects it and then builds the card preview.

The tricky spot is OnLongPress. It declares a local CardData named data. In C# that local's scope covers the whole method body. A bare data, even in the comparison before the declaration, would then be a compile error or would name the wrong thing. So inside that method I use this.data everywhere, both in the comparison and in the Origin and CardID initializers. I keep the local's name so the later delayed call is left alone. OnClick and SelectWave have no such local, so plain data is fine there. The other renderers need the same rename, including Gift's gw and Faith's launch_data. A test should check that clicking a non-selected wave sets Context.Instance.PVPWave to the item and sends SelectPVPWave. It should also check that long press builds the CardData from the wave's own card.